When parsing the configuration text the device returns, one block of comma-separated "digit,text,digit" lines is never recognised: the parser expects one more such line than the device actually sends, so the whole block is skipped. Separately, the backup server address read for channels 1 to 4 ends with a stray carriage return. Both should be read cleanly so the displayed and saved values are correct.

The block regex is built from repeated "(\d),([^\r\n]*),(\d)\r\n" segments followed by a final segment without a line break, and match.Success gates everything that follows. Because it demands one line more than the reply contains, the match fails outright and none of those fields get filled. The fix is to drop one repeated segment so the count agrees with the real output. I'll keep the group layout otherwise unchanged, but the code reading match.Groups after it probably indexes by position, so I need to check it doesn't reference group numbers that no longer exist once three groups go away.

For the backup server parameters, each of the four channel regexes captures the address line with "(.*)". In .NET the dot stops at \n but still matches \r, so with CRLF line endings the captured address carries a trailing \r. Trimming afterwards would work, but it would have to be repeated in four places; using "([^\r\n]*)" states the intent, which is the rest of the line, directly in the pattern. An empty address still matches as an empty string, and the last line in the text without a terminator is still fine. A test should feed a CRLF reply and assert the address has no trailing \r, and that the repeated-line block now matches and fills its fields.